The Imml element factory has accumulated readability noise. The class summary misspells its own name as "ImmlElementFactor". Clone(Camera) copies its parameter into a redundant local before iterating its children. The loops that copy and prune child elements name their variable "doneWithThis", which tells a reader nothing. Several Create methods assign to a temporary only to return it. The doc comment on the default-value check hedges with "presumably" about why defaults matter. I want this cleaned up so the code reads plainly and says what it means, with no change in behaviour.

This is a pure readability pass over ImmlElementFactory. The class and its methods work, but several spots make a reader stop and ask whether something subtle is going on. Nothing is.

In Clone(Camera cameraToClone), the method first assigns `toCameraToClone = cameraToClone`. It then reads every property from cameraToClone except the child elements, which it reads through the alias. Camera is a reference type, so the alias is the same object and the split suggests a distinction that does not exist. I will drop the local and iterate cameraToClone.Elements directly. The new Camera still gets Name "UserCamera" and the source ID, and each child is still passed through Clone(e) and added. So the output is identical.

The loop variable "doneWithThis" appears in two places. One is the copy loop, which clones children that pass _IsAddValid and adds them to elementToCopyTo. The other is the prune logic, which collects children of elementToCopyTo to remove later. The name is unclear and reads almost like a leftover marker. "child" says what the variable is. The comments near these loops are useful: they explain that children are cloned rather than moved, that Network, Physics, Material, Shader and Video children are always kept, and that removal goes by ID. I keep them unchanged.

The rename is purely textual. The keep condition stays exactly as it is: keep if the child is one of those five types or if elementToCopyFrom.ContainsName(child.Name). The deferred-removal list stays too, because removing from elementToCopyTo.Elements while enumerating it would break the enumeration. That collect-then-remove structure is the one thing I must not collapse into a single loop. Removal still calls Remove(child.ID). In each method the two loops are sibling scopes, so reusing the name "child" creates no shadowing conflict.

CreateShader, CreateScript and CreateVideo each build a default instance into a local and return it. Returning `new Shader()` (and the equivalents) directly is clearer. I considered object initializers or a shared generic helper, but these methods have distinct public return types. CreateShader returns ImmlElement, while the other two return their concrete types. A helper would add indirection for no gain, and changing any signature would affect callers. I leave every signature as it is.

There are two doc-comment fixes. The class summary's typo "ImmlElementFactor" becomes "ImmlElementFactory". The default-value summary says the check exists "presumably so the value can be left out". I will state the purpose directly: ImmlWriter uses it to omit default values. Before committing that wording I should confirm ImmlWriter is really the caller, since the comment should be true rather than just confident. The rest of that comment, describing the Vector3, RenderMode and BoundingType rules, stays as written.

No other file needs to change, because no public member is renamed. For testing, the existing behaviour should be pinned down so this refactor is provably neutral. Cloning a camera with children should yield the same child count and types, "UserCamera" as the name, and the source ID. The copy-children path should skip elements rejected by _IsAddValid. The prune path should keep the five protected types even when their names are absent from the source, and remove other unmatched children. The Create methods should return fresh, distinct instances of the right type.